When a player starts something they lack the items for, the client should show the game's own hint message instead of getting stuck or staying silent. One example is booking the Grand wedding rank without the 100 roses it requires. The tests don't yet pin this failure path.

In the social jobs test, the groom opens "Wedding party" from the menu, picks the first level item and starts. Only the success path is exercised. The Grand rank (the second `LevelItem(Clone)#2`) needs 100 roses the groom doesn't have. Nothing checks what the client does when the server rejects the request for missing items. The fix elsewhere probably routes that rejection to the hint window with text 1900015. Related flows have the same gap: a second guild call-up after the items are spent, and a rejected guild name.

I'll add a short failed attempt right before the existing successful one, reusing the same menu, levels and confirm paths. The test should pin three things. The confirm dialog still appears and its RightBtn is clicked. The hint shows `World.TextOf(1900015)`. The levels window is gone afterwards, so the UI doesn't hang. The success flow then has to reopen the menu, since the failure closes the window. I'd rather compare the text through `TextOf` than hardcode the message string, so a localization change won't break the test.